The session data class no longer builds against the current communication and object-data code. The bus-collision handler still takes the old CAN error type from the multi-device controlbox interface, which now reports a multi-device error. The parameter-structure-type and FW-interlock-selection enums are named without their namespace, and they no longer resolve reliably. The class needs to compile against these types again, so that bus-collision errors still reach the GUI and firmware-interlock handling behaves as before, without any change in behaviour.

Right now clsSessionData has two separate problems, and both stop it from compiling. The first is updateGUIDisplayUpdate_BusCollisionError. It declares its parameter as Communication.IMultiDeviceControlbox.EnumCANError and implements ISessionData.updateGUIDisplayUpdate_BusCollisionError. The controlbox interface now exposes its error enum as EnumMultiDeviceError, so the old name no longer exists to bind to. The second is that several places use enParameterStructureType and enFWInterlockFWSelection without qualification. Those bare names no longer resolve cleanly from this file, probably because of ambiguity or a changed import. Other files in the same effort, such as the XML zip handler, now write ObjectData.enParameterStructureType explicitly, which suggests the same cause.

For the handler I change only the parameter type to EnumMultiDeviceError and keep the body as it is. The body only calls oCANDeviceError.ToString() to fill DisplayText and sets the BUS_COLLISIONS_DETECTED scope. Any enum value formats through ToString, so the GUI still gets a readable error name. The one visible difference is that the text now shows the member names of the new enum. The parameter name still says CAN, but renaming it would only add churn. The Implements clause means ISessionData has to declare the same type. I still need to look at that interface and at every caller that raises this update, so the signatures agree.

For the enums I qualify each use with ObjectData. That covers the FWInterlock checks in both getFirmwareInterlockBranch overloads, one matching by revision string and one by firmware ID. It covers the FWInterlock guard and every Case label in the Select on oFWInterlockFWSelection in the firmware getter. It also covers the key type of dicMetadataTemplate, which is built in the MetadataTemplate setter. Another option is to adjust the Imports at the top of the file, but that could pull in or hide other names and create new ambiguities. Qualifying each use is explicit and matches what the other files do. I leave enMetadataScope alone because it still resolves.

There is one thing I must not miss. dicMetadataTemplate is constructed here with ObjectData.enParameterStructureType as its key, so the field's declared type has to match it exactly. I need to check where that field is declared, and I probably need to qualify it there too. oMT.ParameterStructureEn is used as the key and also needs to have that same enum type. The same applies to Firmware.ParameterStructureTypeEn in the comparisons: if it is typed as another enum with the same name, the comparison would quietly compare numbers instead of failing.

The logic stays the same. Both interlock-branch methods still walk from FWInterlockEndpoint only when the structure type is FWInterlock. The Select still maps ActualFW to no change, BaseFW to FWInterlockBase, and EndPointFW to FWInterlockEndpoint. CurrentLocalParameterFW and DefinedLocalParameterFW still switch only when HasFWInterlockCurrentLCL or HasFWInterlockLCL is true. The Nothing guard on Firmware stays in front.

A test should first confirm that everything builds. For the firmware getter, it should set up an FWInterlock firmware and check that each selection value returns the expected related firmware object. It should also check that a non-interlock firmware is returned unchanged. For the metadata setter, a list of templates should group correctly by structure type and scope. For the bus-collision path, raising an EnumMultiDeviceError value should produce an update with scope BUS_COLLISIONS_DETECTED and DisplayText equal to that value's name.